The department picker binds its look-up by column position: the first column of the passed view is the value and the second is the name. The departments it gets now come from the cost-object list, where that order does not hold, so the wrong fields show or get selected. It should always show the name and keep the value.

Today init takes the DataView and sets lookUpEditDepartment's ValueMember to Columns[0] and DisplayMember to Columns[1]. That works only if every caller passes a table whose first column is the code and whose second is the name. The callers are moving to the CommonFunc.원가대상정보 data, which exposes NAME and VALUE columns. I probably should not rely on its column order, so binding by position would put the name as the value or show the code.

I bind by column name instead: ValueMember "VALUE" and DisplayMember "NAME". I also update the summary so callers know which shape the view must have. The catch is that any caller still passing an old code/name table would break the binding. I still need to find every caller of init and check that each one passes the cost-object view. The null-dv path and setSelectValue stay as they are. A test should open the picker with a 원가대상정보 view and a selected value, then check that the name is displayed and that EditValue holds the VALUE.